When a placeholder class's boundary relationships are collected, its generalisations to supertypes, aggregations to parts and associations to second classes that point into the pattern are appended without any check. A relationship that is already in the collection ends up in it twice. This should behave like the other collectors: each relationship appears only once, so later processing does not handle the same entity twice.

Right now this collector filters the placeholder class's SuperTypes, Parts and SecondClasses down to those whose SuperClass, Part or SecondClass IsInPattern. It then adds every match straight to placeholderBoundaryEntities. The comment above it even records that, unlike the other collectors, there is no duplicate check. So if the list already holds a relationship, perhaps gathered by an earlier pass or another collector feeding the same list, it gets added again. Anything that walks placeholderBoundaryEntities then sees that entity twice.

I'll guard each of the three loops with a Contains check before Add, the same pattern the comment says the others use, and rewrite the comment to match. Switching the collection to a set would change its type for every caller, so the local guard is the smaller fix. Contains relies on the entities' equality. That is probably reference equality for these interfaces, which is what "already collected" means here. A test should run the collector on a list that already holds one of the class's generalisations, aggregations and associations, and check that each one appears exactly once. Unrelated in-pattern relationships should still be added.